The method that moves the creature to the spawn nearest a collected ball is misspelled as MoveToNeatestSpawn. The typo makes the API confusing to find and read. Callers should be able to use the correctly spelled MoveToNearestSpawn, and behaviour must stay exactly as it is.

SlenderMover.MoveToNeatestSpawn activates the creature and loops over SlenderSpawns from index 1, comparing each spawn's distance to pos against a running nearest distance that starts at spawn 0. It keeps the index of the smallest. The only problem is the name, plus a loop variable called distAdd that suggests accumulation when it is just the distance to the current spawn. I rename the method to MoveToNearestSpawn outright rather than keeping a forwarding alias, since the callers I know of are inside the project. I also rename distAdd to dist. Neither rename touches the comparison or the strict less-than, so ties still keep the earlier spawn.

Every call site has to be updated. Ball.OnCollisionEnter calls it when the player touches a ball, and the Jobs test calls it twice. Other callers, possibly in scenes or scripts, still need a search. The existing test already fixes the behaviour. With the creature far away, it expects the move to (30, 0.5, 35). With the creature close by, it expects it to stay at (0, 0.5, 2). It only needs the new name.